The local variable names in BTSquadBehaveLibraryC0T2 are hard to follow. The tick dispatch holds results in rest, resx, xres and res1. The reflection code that wires up forwards for IDs 4 and 8 uses inita, ticka, reseta and pinfo15. None of these names say what they hold, and the same kind of value is named differently from one branch to the next. This makes the file tiring to read and review. I want clear, consistent names throughout, so the dispatch and the forward lookup read plainly, with no change at all in behaviour.

The class does two things that matter here. First, the tick dispatch handles IDs 4 and 8. It checks for a sender-taking forward such as ATFSReportSuccess and then a parameterless one such as ATFPReportSuccess. It calls whichever is set, sets activeID to -1 and returns the result. Unknown IDs go through the default case, which ticks the agent. The fallthrough after the switch also ticks the agent. Second, the binding code for each ID looks up Init, Tick and Reset methods by reflection. It tries the full five-parameter signature first, then the short one taking only Tree, and finally a BehaveResult property. It records which form it found in the initIsShort, tickIsShort, resetIsShort, tickIsProperty and resetIsProperty flags, and then creates delegates of the matching type.

None of that logic needs to change. The problem is purely naming. The returned results are called rest, resx, xres and res1 with no pattern. The reflection lookups are inita, ticka and reseta, and the property is pinfo15. A reader has to work out what each one is every time. Because the ID 4 and ID 8 sections reuse the same locals after resetting the flags, an unclear name is read twice as often.

For the dispatch, I'll call every branch-local result res. Each of those is declared inside its own if block or inside the braced default case, so the name can repeat without clashing. The one after the switch is different. It sits in the method's outer scope, and C# does not let an outer local share a name with a local in a nested block of the same method. So that one cannot also be res, and I'll call it agentResult, which also says what it holds. I should also check whether the earlier lines of cases 4 and 8, where init forwards are presumably handled, declare anything in an enclosing scope that would now collide with res.

For the binding code, initMethod, tickMethod and resetMethod say what each local holds. They stay accurate even when tickMethod or resetMethod ends up holding a property getter or setter, because those are still MethodInfo objects. pinfo15 becomes property. I'll keep the single set of variables reused across IDs 4 and 8 rather than splitting them per ID. The existing comment already explains that the flags are cleared before ID 8 is looked up, and the structure depends on that reuse. Splitting the variables would be a larger change than a rename calls for. The comments stay as they are, since they describe behaviour and not names.

The risk is a missed occurrence. This matters most in the ID 8 section, which reassigns instead of declaring. A leftover old name would fail to compile, so every null check, GetMethod assignment, IsShort assignment and CreateDelegate argument has to move to the new names together. Nothing outside this file refers to these locals, so no other code has to change.

No new behaviour needs testing. The existing coverage should still pass, and a clean build is the main guard. If a test is added, it should bind a target to both IDs in each of its three forms: the full signature, the short Tree-only signature, and a BehaveResult property. It should confirm that ticking IDs 4 and 8 calls the right forward, returns its result and leaves activeID at -1. It should also check that other IDs still fall through to agent.Tick.